The camera-logic tests fake the strobe and EagleView illumination settings as bare interface proxies. Each test answers only the properties it happens to read, and every other value falls back to the proxy's default. The program does not register proxies. It registers concrete settings classes loaded from system storage, which have their own defaults and behaviour. So these tests can pass against a picture of the settings that the running program never builds. The tests should register the same illumination settings the program does, with individual values overridden per test in a plain, readable way.

Today `Configure` registers the strobe illumination settings as `Fake.Settings(SettingsType.StrobeIllumination, typeof(IIlluminationSettings))` and then lets the caller tweak that proxy through an `Action<Fake>` that chains `.Answer(...)` calls. The EagleView illumination settings are an unconfigured proxy of the same interface. The front-light test, for example, answers `FrontLightEnabled`, `FrontLightFlashDuration` and `UVLightFlashDuration` by string name. Any property nobody answered returns whatever the proxy defaults to, not what the real settings class would give. Misspelled or renamed property names would also go unnoticed.

I want to register the real `StrobeIlluminationSettings` and `EagleViewIlluminationSettings` from `Brilato.Core.InspectionConfig`, the classes the program registers. These classes load from storage when registered, so the test first needs a storage service. I fake `IStorageService` under `ServiceType.Storage` and answer both `SystemStorage` and `JobStorage` with an empty `IStorage` proxy. That way the settings come up on their class defaults. This is the same setup used in other tests that move to real settings classes, such as the HR defect and zone processing ones.

The `strobe` parameter becomes a `StrobeIlluminationSettings` instance instead of a callback. A test sets overrides with an object initializer, and a null argument means a fresh default instance. I call `Register()` on that instance so the registered object is exactly the one the test set up. I considered keeping the callback and wrapping the real class, but a typed instance is simpler and the compiler checks the property names. The hardware, image acquisition and EagleView camera image settings stay as fakes for now. The new usings for the service registry, infrastructure and IO contracts come with this.

Some things still need a look. Registering these classes may rely on other services being present, and the storage fake may need more members depending on what loading touches. Any other tests that pass a strobe callback to `Configure` have to switch to the typed instance. The front-light test should still show that `UpdateIllumination(IlluminationDevice.FrontLight, false)` sends the expected traffic to the master camera. It now does so with real settings whose untouched values are the class defaults. A default `Configure` call with no strobe argument should also still build the cameras cleanly.